Pressing F8 (the key or the button) in the material-consumption report's main form brings up the range selector again, but the operator can only look at the ranges, not change them. The point of calling it up a second time is to adjust the bounds chosen at start-up: plant, cost centre, months, year, assortment group and kind, material name and so on. Today, getting different ranges means leaving and starting over. F8 should open the selector ready for editing, and whatever the operator picks should become the report's ranges.

Today this procedure terminates any earlier selector instance and provides a new IZakres_na_wydruk_2_PROC. It then calls Run with 0, the linked parameter year and month, P_Pola, three boolean flags, and the parent's current from/to pairs. Afterwards it copies each returned PAR_* bound back into the parent's ve_* fields (PAR_Zakl_od into ve_SyZak_od, PAR_StanKosz_od into ve_StanKosz_od, and so on). So the round trip is already wired. The only thing stopping the operator is how the selector is told to behave.

The first of the three booleans is the selector's PAR_Tylko_pokaz ("show only"), and it is passed as true. That matches the complaint: the selector opens, displays the ranges and returns them unchanged. The write-back then just re-stores the values the form already had. Whatever RowInitialize does with its own call, this F8 path asks for display only.

The fix is to pass false for that flag and leave the other two booleans (false, true) and every range argument as they are. I'm not adding a second code path or a new mode, and I'm not touching the write-back assignments. They already do the right thing once the selector can return edited values. Another report's range action probably calls the same selector with show-only off, which I want to check so both behave the same. I'll also extend the header comment to say that this call is editable, not merely a repeat of the RowInitialize selection. Otherwise the note "asked for again" reads as display only.

Edge cases deserve a look. If the operator cancels the selector, I need to confirm that the PAR_* fields come back holding the bounds passed in, not blanks. Otherwise the unconditional write-back would wipe the parent's ranges. The year and month arguments come from tableParEmatLink45, while the selector also returns a ve_ROK and month range. An edited year or month should land only in the ve_* fields, which the write-back already ensures, and not in the link table. Repeated F8 presses still terminate the prior instance first, so that part is unchanged.

A test should open the main form, press F8 and check that the selector fields can be edited. It should change, say, the plant and material-name bounds, confirm, and check that ve_SyZak_od/do and ve_NaMat_od/do hold the new values. A second case cancels and checks that the ranges are unchanged. I'd also confirm that the F8 button (EventUserAction8) behaves the same as the key, since both reach this Run.